The refresh button on the register ledger (KasaDefteri) and the register movements form (KasalarIslem) still carries the default name button1. Other forms trigger it after a save, so the name should say what it does and keep those callers readable.

fKasaGelirGider reaches into whichever form is open after a save. If lkasadefter.Text is "2" it goes to KasaDefteri, otherwise to KasalarIslem. It then calls PerformClick on the internal field button1 so the list reloads. On KasaDefteri, that button's handler, button1_Click, just runs bGoster.PerformClick. The button's text is already "Yenile", but its field name tells nothing, and that is what outside callers rely on. I'm renaming it to bYenile rather than adding a new public refresh method. The existing pattern of clicking the button stays, so behaviour is unchanged. The change is only the name.

Since the field is internal, every reference has to move together. That means both designer files, with the Name property renamed and, in KasaDefteri's, the Click wiring renamed to bYenile_Click. It also means the KasaDefteri code-behind, the KasalarIslem summary comment, and the other caller that does button1.PerformClick. Both save paths in fKasaGelirGider get the same update. I should search the project for any leftover button1 uses on these two forms; the build will catch most of them. One test: after a save, the right ledger should still refresh.